The WZA carrier view's code-behind still imports namespaces it never uses, such as model DTOs, converters, SK helpers and the SA carrier views. This ties it to namespaces that are being moved or removed across the project. It should import only what it actually needs.

This code-behind file for the WZA view imports DorvaTor.Model.BAZA_DANYCH.ModelDto, DorvaTor.View.COMMON.CONVERTERS, DorvaTor.View.COMMON.KOMPONENTY.HELPERS.SK and DorvaTor.View.PRZEWOZNIK.SA.VIEW. As far as I can tell, nothing in the class refers to types from them. The types it does use probably come from the DevExpress editors and grid namespaces, ModelSTD.PRZEWOZNIK.WZA, the common HELPERS namespace and the WZA viewmodel namespace, so I keep those. The project is moving types from Model into ModelSTD, and the other WZA views are being trimmed the same way. Stale usings like these break the build as soon as one of those namespaces disappears.

Removing a using changes no behaviour. The only risk is an extension method or type that quietly resolves through one of the dropped namespaces. I still need to check that nothing in the class depends on them, and the XAML namespaces are separate and need their own look. There is nothing to test at runtime. The build itself is the check: it must compile cleanly after the imports are pruned.